The button-refresh code in the overview and sale-manager windows stores its result in a one-letter flag named `b`, and the sale window joins two booleans with a non-short-circuit `&`. Both should read clearly and use `&&`, with exactly the same behaviour.

In the overview window, RefreshBtn scans viewList for any entry in ManagerState.Idle and then checks barnManagerView too. If it finds one, it tints btnActivate's Image white and enables the Button, and otherwise it tints it gray and disables it. The flag holding that answer is called `b`, so a reader has to trace the loop to learn what it means. I am renaming it `anyIdle`, which the existing comment about the button staying enabled while any manager is Idle already describes. The loop, its early break and the separate barn check all stay as they are.

The sale manager window's RefreshBtn has the same problem, with `b` holding IsRewardADReady(true). I am renaming that to `adReady`. Its analytics guard uses `!sendFB & b`, and I am changing it to `&&`. Both operands are plain bools with no side effects, so the result is the same. Nothing here changes behaviour, so a test would only confirm that the button colour, its enabled state and the one-time Log_AD_DisPlay call all come out as before.